In the SIAM V2 branch, the put XML that reaches the remediation script must keep double quotes around its attribute values. Today it gets there by turning every double quote into a single quote and then every single quote back into a double quote. Any apostrophe that really belongs in the data, such as in a provider value or a password, comes out as a double quote, so the XML the script receives is wrong. The V2 put XML should keep its own quoting untouched. Every other caller should keep the single-quote output it gets now.

FormatXMLString writes the XML indented into a MemoryStream and reads it back. It then replaces every double quote with a single quote so the text can be placed into generated PowerShell. The V2 branch needs double quotes, so it takes that output and runs Replace('\'', '\"') over the whole string. That swap cannot tell a quote that was once a double quote from an apostrophe that was in the data all along. A single quote inside an attribute value, such as in ciPasswordValue or providerValue, turns into a double quote. Inside a double-quoted attribute that probably ends the value early or makes the XML malformed.

Undoing the replacement afterwards can never be exact, so the fix is not to do it for this caller. I'll give FormatXMLString an optional keepDoubleQuotes parameter that defaults to false. When it is set, the method returns the reader's text as written; otherwise it keeps today's replacement. The default leaves the other callers' output alone. The V2 branch passes true and drops its reverse replace, and I'll update the comments in both places to match. One detail: the catch block returns the raw xmlString. Before, the V2 code then flipped single quotes in that string too. Now it won't, which is what I want.

Tests should feed a provider value or password containing an apostrophe through the V2 path. They should check that the put XML keeps the apostrophe and that attribute values stay double-quoted. A second check should confirm that calling FormatXMLString without the new argument still turns double quotes into single quotes.